The analyzer device code is hard to read because of misspelled and meaningless local and field names. Examples are the resource-lock handler field spelled "Compete" instead of "Complete", lists called "ia", "iaa" and "s", a request list held in "sTempClass", a callback argument named "msvc", and a capability result called "hWCapacity". Reviewers have to work out what each of these holds before they can check the logic. I want the names to say what they hold, with the typos fixed, and with no change at all to runtime behaviour, so the code is easier to review and maintain.

This class builds the physics server and wires a resource-lock request, and the names used along the way hide what is going on. Several of them are unclear. The option loop in the server construction block iterates with "ia". The list of ConstructionSpecifier instances passed to serverConstructor.Construct is called "iaa". The sorted copy of options before controlFactory.Construct is called "s". The RequestTypesList whose List gets sorted is "sTempClass". The HWCapability preview result is "hWCapacity". The private field m_ResourceLockCompeteEventHandler is misspelled. The ResourceLockComplete callback takes its event arguments as "msvc", and the code then casts that to CompleteEventArgs.

The problem is clarity, not correctness. Every one of these is a private field, a local or a parameter name. None is public surface, so I can rename them without touching any caller outside the class. The parameter of ResourceLockComplete is only used inside the method, and the method is passed to ResourceLockShim.Create as a delegate. The delegate binds by signature and not by parameter name, so renaming "msvc" is invisible to the shim.

I choose names that describe the content. The loop variable becomes "option" and the specifier list becomes "specifiers". The sorted list becomes "sortedOptions" and the request list becomes "requestTypesList". The preview result becomes "hwCapability", because it holds capability data and not a capacity. The callback parameter becomes "outputs". The field keeps its m_ prefix and its casing, and only the spelling changes to m_ResourceLockCompleteEventHandler, so it still fits the other fields in the class. I could restructure parts of this code while I am here, for example the duplicated resource-lock setup that appears in two methods. I leave that alone, because folding it into a helper would mix a behavioural refactor into what should be a pure rename.

The field is assigned and subscribed in two places: the branch that builds sweptBucketsRequest during connection, and the later method that rebuilds the requests. Both must use the new spelling. If either keeps the old name, the code will not compile, and the compiler will catch it, which is reassuring. I also need to search the rest of the class for any read of the field, such as an unsubscribe, that uses the old spelling. Logging strings mention "ServerConstruction", "ConstructionSpecifier" and "m_server". None of these refer to the renamed locals, so they stay as they are.

The sibling classes in this namespace share the same typos and cryptic names. The other handler field is "resourcelockCompeteEventhandler", and there are the MSG/MSS aliases, "m_AutoAlignmentBathRequest", "ends", "b" and "pI". Those get the same treatment in the same pass, so the naming stays consistent across the device layer. I need to check that no reflection or serialization depends on any of the field names. That is probably not the case, since they are private delegate holders, but it deserves a look.

There is no behaviour to test beyond what already exists. The checks that matter are that the project builds cleanly and that the connect path still behaves as before. That path constructs the server with the specifier list, sorts the options, subscribes the resource-lock completion, and copies ResourcesAcquiredHandle into sweptBucketsRequest.ResourceHandle when SuccessfulAcquire is true. The limit query should still report MaxIQPoints as MaxIQPoint. An existing smoke test against a simulated data source, if one exists, should pass unchanged.